The RPC layer uses a few idioms that make the code harder to read than it needs to be. Stream seeks pass a bare `0` as the origin, so readers must remember what that means. Protocol IDs are cast to types they already convert to implicitly. Some methods store a result in a local variable only to return it on the next line. The wanted result is the same behaviour with clearer code: seek origins named explicitly, and redundant casts and temporaries gone. This makes the stream-rewinding logic around middleware models easier to check and maintain.

The RPC send path, the protocol/RPC registration, and the local middleware round-trip all work today. In several places, though, the code reads less clearly than it could. The local middleware path serialises the models and the argument, then rewinds with `oStream.Reader.Seek( 0 ,0 )`. It rewrites the stream with `oStream.Writer.Seek( 0 ,0 )`, marshals the surviving models and the `oRpcArg` again, and rewinds the reader once more. The second argument is the origin, and a literal `0` hides that it means "from the beginning". That matters most here, because the correctness of this code depends on each rewind going to the start. The protocol context class in another file has the same pattern, where it peeks the protocol ID and seeks back to `Stream.Offset - 2`.

My plan is to import `System.IO` and pass `SeekOrigin.Begin` everywhere the literal `0` stands for the origin. I will only do this where the seek signature already takes that enum. If any of these `Seek` overloads takes a plain integer instead, the named value won't compile, so I need to check each call as I change it. I am not considering a custom constant or a wrapper helper. The framework enum already states the meaning, and it is what these calls are probably typed against.

The other cleanups are small and change no behaviour. In `SendRpc`, `(ushort)0` becomes `0`. That only works if `MarshalProtocol`'s first parameter accepts the literal without ambiguity between overloads, and I still need to check that. The `(int)wProtocolID` indexers on `m_oRpcCallback` and `m_oLocalRpcCallback` drop the cast. A ushort widens implicitly to int, and if those collections are keyed by ushort the cast was pointless anyway. Either way the stored slot is the same one, so registering the same ID twice still replaces both handlers. In the local RPC handler, `var oRet = await oRpcContext; return oRet;` becomes `return await oRpcContext;`. The frontend's static `Run` likewise returns `CService.Run<CRpcPtcServiceFrontend>(...)` directly instead of storing it in `oPtc` first.

None of this should change runtime behaviour, so new tests aren't strictly needed. The existing checks that matter are the local middleware round-trip and the protocol-ID peek. A local RPC with broken models should still have those models filtered out and the argument reconstructed intact. Peeking the ID should still leave the reader at the same offset as before. Handler registration should still dispatch by the same protocol ID after the casts are dropped.